In the property-changed callback of DockedSecondaryWindowResizeBorderHelper, the local variable holding the sender is named `group`. That name is misleading, because the object is a resize-border helper and not a group. It should be renamed so the callback reads clearly. Behaviour must not change.

The PropertyChangedCallback casts the dependency object `s` to DockedSecondaryWindowResizeBorderHelper and stores it in a local called `group`. It then uses that local to detach TargetWindow_StateChanged from the old Window and to detach and reattach it on the new one. The subscription logic is correct. The name is the problem: it suggests some grouping concept that has nothing to do with this type, and a reader could waste time looking for one. I'll rename the local to `helper`, which matches the cast type.

This is a rename of one local, so every reference inside the lambda has to change together: the old-window unsubscribe, plus the remove-then-add pair on the new window with its comment about keeping a single subscription. The scope is the lambda body, so nothing outside it is affected. The existing StateChanged behaviour stays identical. A test is not strictly needed, but any existing check that a window ends up with exactly one subscription after the property is set should still pass.